The stage scene table has no tornado object, so stage data cannot place one. Stages need a tornado that drifts by the data's offset over its time, spins, blocks the way as a solid body and shows a dust effect.

The table declares stage prefabs with Prefab, Root and Child, and wires serialized fields with Set. Entries already exist for things like the mouse and the helper's range, but there is none for a tornado. A TonadoObject component probably already exists and expects certain siblings and an effects reference. So I am adding a "Game/Stage/Tonado" entry. Its root is on the "Object" layer and carries TonadoObject, a SpriteRenderer, TweenPosition for the drift, TweenScale and a CircleCollider2D. I keep the existing "Tonado" spelling so the path matches what the loading code probably asks for.

Keeping the collider on the root, and not on a child trigger like the helper's Range, makes the tornado a solid body in the way. The dust ParticleSystem sits on a child, and TonadoObject's effects field points at it. I set the CircleCollider2D radius to 1f. I still need to check that the tween field names match what TonadoObject reads. A test should load the prefab and pin down the component set, the layer, the radius and the effects reference to the Dust particle system.